The log window never closes for real. Its closing handler always cancels the close and only hides the form, even when the application itself is exiting, Windows is shutting down or Task Manager is ending the process, and that can hold up or block shutdown. Log lines written from background threads also go straight into the text box, so they skip the line cap and never make a hidden box visible, unlike lines written from the UI thread. Both paths should behave the same.

Right now the FormClosing handler's finally block sets e.Cancel = true, clears Owner and hides the form every time, whatever the reason for the close. That is right when the user clicks the close button and the log should just go away, but it is wrong for ApplicationExitCall, WindowsShutDown and TaskManagerClosing, where cancelling fights the exit. I will keep the cancel-and-hide in finally, so it still happens when saving fails, and run it only when CloseReason is none of those three. An exit or shutdown then closes the form normally.

The logging path is split. When InvokeRequired is true, it invokes txtLog.AppendText directly, which skips the 5000-line clear and the visibility step that the UI-thread branch runs. I will move those three steps into one private method that takes a string and call it from both branches. AppendTextHandler already wraps AppendText, so it probably matches the new method's signature, but that needs a check. Invoke still blocks the caller.

InvokeRequired is only reliable once a window handle exists. If a background thread logs before the form has been shown, it may report false and the thread would touch the control directly. Calling CreateHandle right after InitializeComponent ensures a handle exists from the start. Tests should check that a background-thread log past the cap clears the box, that it makes a hidden txtLog visible, that a user close still only hides the form, and that Application.Exit really closes it.